The card upgrade test expects a one-star card at its max level 20, used as material, to grant 8510 exp on the upgrade screen. That number does not fit the stated rule of a tenth of the exp at its level's row. The test should expect 3710.

The player test walks through upgrade screens. On screens[3], card 8 is the only material: a one-star card at max level 20, with Material0 showing "Lv.MAX" and no Material1. The test currently asserts that LabelExpGetValue reads "8510". The comment next to it gives the rule: the card counts a tenth of its level's exp, and that exp is read at its level's row. When I work through that rule against the exp table, I should get 3710, not 8510. The old figure probably came from a different row or from older table values. I still need to check the table to confirm which.

No other code file changes, and I believe the upgrade logic already matches the rule in the comment. So the fix is to correct the expectation, not the calculation. I want the test to pin down the exact 3710 text. The surrounding checks stay as they are: the max-level label, the missing second material slot, the cleared material error, and the MSGCM_Player_Upgrade message being sent. Pinning that text means a regression in row lookup or in the one-tenth factor still shows up as a wrong number.